The colour-scale preview in the line settings dialog goes wrong when the colour bar it is given does not end exactly at position 1.0. The dialog tries to pad the bar out to 1.0, but the colour it picks for that closing stop comes from the wrong place. It can throw an out-of-range error, or it can show a colour that was never the bar's last one. The padded end should simply carry on the last colour. The dialog also still names the old BELNEZA control and rendering types, while the rest of the project now uses the TGS ones, so it has to follow them.

SetCurveShadeGuide builds `_colorList`, a fresh TGS-side ColorBarData, from the bar passed in. If there are no colour stops it falls back to three white stops at 0, 1 and 2 so the preview still has segments to draw. Afterwards, if the last position in `_colorList.Pos` is not 1.0, it appends a 1.0 stop and a matching colour. The paint handler then walks adjacent pairs of stops. It turns each pair into a start and end ColorAtla and lets DrawItem interpolate the pixels between them.

The bug is the colour chosen for that padding stop. The code appends 1.0 to `_colorList.Pos` first. Only then does it read `list.Clr[_colorList.Pos.Count - 1]`, which indexes the source bar's colours by the length of the destination position list, and that length has just grown by one. If `_colorList` mirrors the source stop for stop, which is probably what the earlier part of the method does, that index is one past the end of `list.Clr` and throws. Even where it doesn't throw, the index has no fixed relation to the source's last colour. So the closing segment can be tinted with an arbitrary stop, or the dialog dies while loading.

What I want is for the padded tail to continue the last colour already placed: `_colorList.Clr[_colorList.Clr.Count - 1]`. That reads from the list being built, so it can't go out of range as long as at least one colour is there. The last position is being read at that point anyway, so that holds. It also keeps `Clr` and `Pos` the same length, which the pairwise loop in the paint handler relies on. I considered recomputing the index against `list`, or taking the source's last colour. Both tie the fix to how the two lists line up, and that alignment already differs in the empty-bar fallback. Using the destination list's own tail is the one choice that stays correct whatever filled it.

The rest of the work is the namespace move. The fields `_startColorAtla` and `_endColorAtla`, the `_colorList` property type, the SetCurveShadeGuide parameter, the DrawItem signature, and the ColorOper.Interpolate calls all need to point at TGS.Controls and TGS.Rendering. The other dialogs changing alongside this one already use TGS types, such as TGS.Rendering.ColorBarData and TGS.BasePB.StringArray. Callers that hand a colour bar to this dialog probably need the same switch, and I still need to check that no BELNEZA reference is left anywhere in the project. This is a type rename only. Constructor arguments and Interpolate parameters stay the same, so drawing behaviour shouldn't shift apart from the fix above.

Edge cases to think through: a bar whose last stop is already 1.0 must come through untouched, with no duplicate stop. A bar that ends short of 1.0, say at 0.6, should gain a flat segment from 0.6 to 1.0 in the colour of the 0.6 stop. The three-white-stop fallback ends at 2, so if the padding check reaches it, it must now append white rather than fault. The float comparison against 1.0 is exact. That is unchanged, and it's fine for stops loaded from files that write 1 literally.

A test should construct the dialog with a ColorBarData ending below 1.0, for example stops at 0 and 0.5 with two distinct colours. It should assert that construction doesn't throw, that `_colorList.Pos` ends with 1.0, that `Pos` and `Clr` have equal counts, and that the final colour equals the 0.5 stop's colour. A second case with a bar ending exactly at 1.0 should confirm the counts don't change.